When a store has more than one cash register, looking up the previous day close for a given close can return another register's close. That close is simply the latest earlier one for the store. Each register's closures should chain only to that same register's previous close. Otherwise, anything derived from the previous close, such as the period a closure covers, is wrong.

The lookup builds an XPQuery over StoreDayCloses. It keeps rows with a CertifyTime strictly earlier than the given sdc and the same StoreId, orders them by CertifyTime descending, takes one and returns FirstOrDefault. It never looks at CashRegister. So if register 3 closes at noon and register 2 closes that evening, the "previous" close for register 2 is register 3's noon close, not register 2's close from the day before. Register 2's receipts from before noon then probably drop out of its window. The fix is to add x.CashRegister == sdc.CashRegister to the filter. I keep the strict less-than and the ordering, so a register's first-ever close returns null.

The callers should still get a look, to confirm they expect a per-register predecessor. A test should cover a store with two registers where another register closed earlier on the same day. It should check that each closure comes back and that register 2's data still reflects its own window. In particular, listing closures over a date range should return both registers' closures, and register 2's vats, money movements and receipts should stay intact.